This file creates a named EventHandler local whose only use is to be attached to a Disposed event on the next line. It does this in two places, where the artwork of an unowned game gets freed. The extra name adds noise to code that should read plainly, and the behaviour has to stay exactly the same.

In both spots the code captures the current image into ownedArtwork: bannerArt.Artwork in one, art.Image in the other. It then builds a delegate into a local called disposeOwnedArtwork and subscribes it to the control's Disposed event. The local is never used again and is never unsubscribed, so it carries no meaning beyond the assignment. Attaching the anonymous delegate directly to Disposed behaves the same and says the intent in one line. Keeping the local would only make sense if the handler were later removed with -=, and here it is not.

ownedArtwork stays captured before subscribing. That matters because the delegate has to dispose the image that existed at that moment, even if the property is changed later. The guards around accountOwnsGame and projectArtwork stay as they are. This is part of a broader readability pass in which other files rename cryptic identifiers and inline single-use locals. A check only needs to confirm that disposing either control still disposes the captured image.